In GetAudio, the array that holds the loaded audio clips is named sprites, and the summary comment mentions indexing sprites[0]. The name suggests images and misleads anyone reading or maintaining the audio-loading code. The array and its doc comment should be named for clips. Behaviour must stay the same.

GetAudio returns null when the types list is empty. Otherwise it picks a random key, loads every AudioClip under listUrlAudio for that key with Resources.LoadAll, and returns a one-element array holding a randomly chosen clip. The local holding those clips is called sprites, probably copied from a sprite-loading method nearby. The summary also says that indexing sprites[0] throws, but the code actually indexes at a random rd, not at 0. I'll rename the local to clips everywhere it appears and reword the comment to "indexing clips throws".

This is a pure rename, so behaviour does not change. An empty resource path still makes count zero. Random.Range(0, 0) then returns 0, and clips[0] throws on the empty array. The comment already warns about this, and I'm leaving it as it is. Because nothing changes at runtime, there is no new test to pin down. Existing callers only need to keep compiling, and the local name is not visible outside the method.